In the SegmentalJointTools joint geometry, the unit-conversion routine scales every length (joint length, internal and external heights, thicknesses, slants, chamfers, inserts and the convex radius) by U.L. When rounding is requested, it rounds them to U.Precision. That member does not fit the length-rounding convention that other modules use on the same conversion object. Lengths here should round to the same length precision that beams, slabs, struts and section dimensions use elsewhere, so converted joint drawings agree with the rest of the model.

The routine multiplies each joint dimension by U.L and then, under DoRound, rounds all sixteen of them with Math.Round against U.Precision. Every one of these is a length: Joint_L, the Internal_* heights, thicknesses, slant and chamfers, the External_* values including slantIn/slantOut, hst, tOUT, hInsert, tInsert, Chamfer, and rConvex. Across the project, other ModifyUnits implementations round lengths with U.h. Examples are Lhydraulics in StrutModel, Length and Width in BeamDesignHelpers, and the section thicknesses and shear spacings in SectionModule. U.Precision looks like a leftover name that no longer follows that scheme. It probably doesn't resolve to the intended length digits on the current UnitConversion type, or may not exist at all.

I'm pointing every rounding call here at U.h. I'm not introducing a joint-specific digits member or picking a different one, like U.j, which SlopeStability2 uses for an offset. All of these values are converted with the plain length factor U.L, so the plain length rounding is the consistent pairing. The same sweep is happening in sibling files: BeamDesignHelpers moves eccMin to U.h, SlabReinforcement moves LengthX and LengthY to U.h, and ItemLineModel moves node coordinates to U.h. Those files need the same treatment so nothing keeps referencing the old names. Whatever still uses U.Precision elsewhere needs a look before that name can be considered gone.

The DoRound guard and the scaling lines stay exactly as they are, so behaviour without rounding is unchanged. A test should convert a joint with DoRound on and check that each of the sixteen fields equals its scaled value rounded to U.h digits. A second case with DoRound off should show the raw scaled values.